"Injustiça" is a theme in the game, but drawing it does not show the third card image (card03). Themes in its group, such as "Vingança", already do. It should display card03 like the rest of that group so the card art matches the theme.

The code picks the card sprite by comparing largeText.text against hard-coded theme names. The branch that sets cardImage.sprite to card03 and sets check to true lists "Vingança", "Assassinato", "Escravidão" and others, but not "Injustiça". So that theme never gets the card03 sprite from this branch. The fix is to add one more equality comparison to the existing chain. Moving the names into a lookup table would be tidier, but that is a larger change than this task needs. The name must match exactly, including the "ç", so the source file's encoding and the spelling used where the theme text is produced probably need a quick check.

Because && binds tighter than ||, the `check == false` guard applies only to the final "Escravidão" comparison. I place "Injustiça" before it so it behaves like the other names. That precedence issue deserves its own look, separate from this change. The test should pin "Injustiça" to card03 in the existing EachThemeShowsTheCardOfItsList data rows.